The generator-loading code for the 2013 plant-detail save refers to the central-plant service types by long Italian names such as Acqua_Calda_Sanitaria and Riscaldamento. Other files refer to the same services with different spellings, such as ACS, AcquaCalda and Riscaldamento_e_ACS. This inconsistency makes the service checks hard to read and hard to keep correct. The service checks here should use the same one-letter service codes as the Serve_H and Serve_W flags, matching the rest of the code base. Which values are read from the Pre table and which from the Post table must not change.

In this file, each generator section decides where to read values from by comparing g.Servizio with a member of cl_CentraleTermica.E_SERVIZIO_Centrale_Termica. The POST_RENDIMENTO section, the losses section and the biomass section each check for a hot-water generator in a plant where ct.Serve_SoloW is true. If that holds, they read Qgn_out and related values from DATATABLE_Generatori_PRE. Otherwise they read from the Post table. The auxiliary-energy branch loads outW.Qaux_gn from "wgn_aux_w"/"wgn_aux" only for a hot-water generator. The biomass boiler block applies only to a CALDAIA whose service is heating. All of these checks currently use Acqua_Calda_Sanitaria or Riscaldamento.

The problem is naming, not logic. The sibling save code spells the same services ACS and ARIA_CALDA. The cl11300_2017 calculation code uses Riscaldamento, AcquaCalda, RiscaldamentoAcquaCalda and Riscaldamento_e_ACS, and its clDati.E_SINGOLO_SERVIZIO uses SoloH, SoloW, Riscaldamento and ACS. The rest of the model already speaks in H, W and C, through Serve_H, Serve_SoloW and the outH/outW/outC outputs. I am settling the service enums on those same letters, H, W and HW, so every file needs its references updated together. In this file that means replacing Acqua_Calda_Sanitaria with W in four places and Riscaldamento with H in the biomass boiler check.

I could keep the long names as aliases next to the short ones. That would let this file compile unchanged, but two spellings for one value is exactly the confusion I am removing. I could also compare against Serve_W or Serve_H on the generator. That changes meaning, though: a combined heating-and-hot-water generator probably has Serve_W true, but its service is not the hot-water-only value. It would then start reading from the Pre table. The comments here describe the checks as being on the generator's own service, and the biomass block explicitly filters on a service rather than on the Serve flags. So a plain rename it is.

The equality checks still exclude combined generators. A generator whose service is HW fails both the W test and the H test, just as it failed the Acqua_Calda_Sanitaria and Riscaldamento tests, assuming those old members were the single-service values. That needs confirming against the old enum definition: if the new H or W does not correspond one-to-one to the old member, the Pre/Post split shifts silently. The warm-air check in the sibling file, ARIA_CALDA becoming H, deserves its own look for the same reason. I also need to check the underlying numeric values. Servizio is probably persisted in project XML or the database, and renumbering would misread saved projects.

Beyond this file, every reference to the old member names must be updated, including the E_SINGOLO_SERVIZIO cases in the calculation code. The compiler will catch leftovers, since the old names would no longer exist. Comments that still say ACS or "hot water" are fine as prose.

A test should pin the behaviour rather than the names. A W generator in a plant with Serve_SoloW reads Qgn_out from the Pre table. The same generator in a plant that also serves heating reads from the Post table. Qaux_gn is loaded only for a W generator, and otherwise keeps the new object's starting value. A biomass CALDAIA with service H and method POST enters its block, and one with HW does not. A round trip of a saved project should keep each generator's Servizio value unchanged.